The charting rendering code is full of casts that do nothing: int fields such as m_iClientSizeW and m_iClientSizeH are cast to float where a float is accepted implicitly anyway, and a bare null is cast to a parameter type in calls to xAxis.mtyav. The noise makes the drawing and sweeping-gap code harder to read and review, and it hides the few casts that actually change a value. I want these redundant casts gone from this file and the related files, with rendering and layout results exactly as they are now.

In this file the full-area fill rectangle is built with new RectangleRD(0f, 0f, (float)m_iClientSizeW, (float)m_iClientSizeH). The full-height clip area in the front-layer drawing also casts m_iClientSizeH to float. The leading 0f arguments suggest the constructor takes floats there, so an int argument converts implicitly. An explicit (float) produces the same value as that implicit conversion. Dropping the cast does not change the rectangle, including for very large sizes where float precision would matter, because both forms round the same way.

The two sweeping-gap branches, reversed and normal, call xAxis.mtyav(xAxis.m_dScrollPos - total_axis_range, false, (global::tasqq)null). That cast on null only matters if it steers overload resolution. I still need to check every mtyav overload with this shape of arguments. If a second overload could take null in the third position, removing the cast would cause an ambiguity error, or worse, bind to a different method. If there is only one candidate, plain null is equivalent and reads better. The compiler rules out the ambiguity case, but a clean build alone cannot show that the call still binds to the same method.

I am keeping this to casts that are truly redundant, and I am not touching anything that changes arithmetic. The related files follow the same rule. In expressions like m_chart.m_iClientSizeW / (double)m_chart.m_iClientSizeH, one cast stays so the division is still floating-point. In (int)(lineY - width / 2.0), the truncating cast stays. Casts on list elements are only dropped where the list is already typed as CustomAxisTick. Removing the wrong cast, such as the one that forces non-integer division, would silently change layout, so each cast I remove has to be one where the implicit conversion gives the same result.

A test should show that nothing moves. Chart rendering at a few client sizes should produce the same fill rectangle and clip areas as before. For the sweeping gap, xAxis.mudcq.X and the gap part widths should be unchanged for both reversed and non-reversed X axes, including the case where the gap overflows the right plot edge. Legend row and column counts in the Smith and 3D views should also stay the same when entries overflow the client width or height.